When an object beneath the program's own context menu is dragged or moved, the helper that is supposed to dismiss the menu does not act on our custom menus. The menu should close cleanly while the object moves. Separately, callers should be able to query the current monitor's work area without passing a window.

UnloadContextmenuHelper currently takes a WPF System.Windows.Controls.ContextMenu, sets IsOpen to false and clears PlacementTarget. The program's menus are PensoftAllMenusBase instances, not WPF ContextMenus. They are probably shown by toggling Visibility rather than through IsOpen, so the helper cannot address them. I will retype the parameter to PensoftAllMenusBase and, when the menu is non-null and its Visibility is Visible, call its own UnloadSubmenu. That reuses the menu's existing teardown instead of duplicating it. The visibility guard skips redundant unloads on hidden menus, and the null guard stays.

Every caller that passes a WPF ContextMenu must change to pass the PensoftAllMenusBase instance. A test should confirm that a visible menu gets unloaded, and that a hidden or null one is left alone. GetCurrentMonitorWorkArea gains a null default for window, which matches the existing call that passes null explicitly.